The skip job payment code passes job and payment ids with explicit (long) casts that appear redundant. These casts clutter the code and hide what types are really in play. The goal is cleaner call sites that compile and behave exactly as they do now.

In the skip job flow, the payment is linked to the job by calling PaymentMessageProcessor.AssociatedPaymentToJob, and only after that is it written to the ledger. Neither step runs when CreateBasePayment returns null. The call currently casts skipJob.Id and payment.Id to long. The casts are probably redundant: either both ids are already long, or they widen implicitly to the long parameters. Dropping them should compile to the same call. Before removing them, I still need to confirm the declared types of both Id properties and the parameter types of AssociatedPaymentToJob. If either id is nullable or a wider type, the cast is doing real work and has to stay.

This is part of a broader sweep that removes casts where the types already match. Related code elsewhere gets the same treatment, for example the string and list casts on the bridge API properties. I am not changing the method's signature or any logic, so the ledger logging that follows stays as it is. No new test is needed beyond a build. Any existing test of skip job payment association should still pass, with the same ids reaching the association.